The auditorium model code has gathered small bits of clutter that make it harder to read and review than it should be. Single-use temporaries are copied just to be used once, casts turn values into types they already have, and the delta-change check tests bits against bare numbers (2 and 512). One condition in the auto-EQ setter compares the same value twice, and a loop over RTA bins names its item as if it were a channel. Please tidy these spots so the code says what it means. Nothing the unit or the UI sees should change.

The model works as it stands, but several places hide simple logic behind extra steps. The DateTime setter copies the Unix time into a local `double s`, and both it and the method that applies the unit's time copy the time of day into a local `TimeSpan t`, and each local is used exactly once. The RTA curve offset setter runs three loops that recast `curveValue`, already a `double`, to `double` through `aVal`. The mic gain response wraps `FromUnitLong()` in a `(double)` cast, and the version handling runs `_mainPicVer` through `System.Convert.ToInt32`. None of these change a result. They only make a reader stop and wonder whether a conversion is doing real work.

The delta handler is the part that matters most to readability. It tests `delta & 2L` for a fader change and `delta & 512L` for a mute change, and a comment explains what the numbers mean. `Connection` already defines a `DeltaFlags` enumeration, and I would rather test against `Connection.DeltaFlags.FaderLevel` and `Connection.DeltaFlags.Mute`, cast to `long`, than keep the numbers and lean on the comment. Before I switch, I need to confirm that those members really are 2 and 512. If either differs, this stops being a cleanup and turns into a behaviour change. The timeout early-return between the fader and mute checks stays where it is.

The auto-EQ setter copies `value` and `_autoEqRun` into `val` and `bC` only to compare them, and then tests `_autoEqRun == true && true == _autoEqRun`, which is the same test written twice. Comparing `value != _autoEqRun` directly gives the same lifted `bool?` semantics, so null still differs from true and from false just as before. A single `_autoEqRun == true` keeps null and false out of the start path. In the meter-clearing method, the loop over `_rtaData` names its item `chnl`. The items are RTA bins, not channels, and the loop just above handles real channel meters, so I will name it `bin`.

I considered adding helper methods, such as one that formats `JsdDate` and `JsdTime` for both time paths, or one that applies the offset to all three curves. That goes beyond what was asked and adds indirection for a handful of lines. Inlining the expressions keeps the change easy to check line by line and leaves property-change notification and unit-update deferral exactly as they are.

A few things need checking. Dropping the cast on `FromUnitLong()` is only an identity if it returns `double`, or a numeric type that widens to `double` without loss, so I will look at its signature. Using `_mainPicVer` directly as an `int` assumes the field is an `int` or narrower integral type. The existing assignment of `0` to it suggests so, but I will confirm the declaration still compiles cleanly without the conversion. The `(long)` truncation of `ToUnixTime()` stays the same, and so do the `MM/dd/yyyy` format and the `TimeSpan.ToString()` output.

A test should fix in place that the behaviour has not moved. Setting `DateTime` should produce the same `JsdDate`, `JsdTime` and unit seconds as before. Changing `RTACurveOffset` should shift `CurveValue`, `CurveUpperLimit` and `CurveLowerLimit` by the offset. A delta with only the fader bit, only the mute bit, both, or neither should dispatch the matching fader and mute commands. Setting `AutoEqRun` to true, to false and to null, both connected and disconnected, should follow the same start and revert paths as today.